The COlUIHandler source file, and several neighbouring files in the add-in, have piled up using directives for namespaces they no longer reference, such as the Actions, Download and ECampaign namespaces, the Legacy ClientApi, dnData, HTML, svcData and MsgBox namespaces, smclient, and a logging namespace. Some of these namespaces may not exist at all, and they hide which dependencies each file really has. The files should import only what they use. Nothing the add-in does should change, and the code should still build cleanly.

COlUIHandler imports a long list of galvadex namespaces at file scope. Many of them are probably left over from code that has since been removed or moved: Implementation.Actions, Implementation.Download, Features.ECampaign, Legacy.ClientApi, Legacy.dnData, Legacy.HTML, Legacy.svcData, Legacy.UI.MsgBoxRelated, Implementation.Utilities.Logging, Legacy.Utils.FormattedBodyUtils and smclient. The file also defines the Outlook alias OL at file scope, while its own namespace is galvadex.Client.COMAddin.OL. That overlap makes it unclear which OL a qualified name refers to. I want to drop every import the file no longer needs. Before deleting each one I still need to confirm that no identifier in the rest of the file resolves through it.

For the alias, I plan to move `using OL = Microsoft.Office.Interop.Outlook;` inside the namespace block instead of deleting it. An alias declared inside the namespace is found first when a name is looked up from within that namespace, so `OL.` in this file clearly means the Outlook interop. I could rename the alias instead, but that would mean editing every OL-qualified reference in the file. Moving the declaration keeps those references as they are.

In the performance-logging call I plan to drop the explicit generic argument from `LogPerformanceEventDetails<FeatureMessageSendingPerformanceDataObject>` and let the compiler infer it from the argument. This assumes the method's parameter is of the generic type, which I need to check in PerformanceLogger. The object already comes from the FeaturesPerformanceDataObjects namespace, which stays imported. If inference turns out to pick a different overload, the explicit form has to stay.

The same cleanup applies to other files. In the right-side panel code, two galvadex OL namespaces (Extensions and Features) go away, so the performance data object needs the fuller `Implementation.Utilities.FeaturesPerformanceDataObjects` qualification to keep resolving. In one file, the `Contains` call with a StringComparison argument probably came from an extension method. Once unused imports are dropped, I rewrite it as `IndexOf(...) < 0`, which keeps the same case-insensitive check for a missing `<html`. Another file gains the Implementation.Extensions import that it was relying on indirectly. No behaviour should change. The real test is a clean build of the whole solution with no new warnings or ambiguities, plus a check that the message-sending path still logs its performance record and that HTML fragments without an `<html` tag are still wrapped.